The stock-number search test saves its stone under whatever auto-align mode the settings hold, which need not be the Manual mode the main window runs in. The search recaptures the stone at its capture gimbal position, so the test should save it under Manual and then put the previous mode back.

SearchByStockNumberListsTheSavedStoneWithItsDetails calls SavedStone to create a stone and then marks it LostOrStolen through SQL. Nothing in the test fixes the auto-align mode first, so the stone is saved under whatever Settings.CurrentAutoAlignMode happens to be. The main window runs in Manual, and the search recaptures the stone turned back from 180 degrees at the gimbal position of its captures. That means a stone saved under a different mode may not match what the search expects. I want the saved stone to look like one the application would actually produce.

My plan is to read the current mode, switch to AutoAlignMode.Manual through AutoAlignManager.updateAutoAlignSettings(…, null), call SavedStone, and then switch back to the old mode right away. I am not leaving Manual set for the whole test, because settings are probably shared with other tests. The restore does not run if SavedStone throws, so a try/finally might be worth considering. I also still need to check that passing null is accepted for the second argument. The test should then show the search finding the saved stone with its details.